The insert-picture example builds its JSON payload by gluing strings together and escaping only backslashes. A file path that contains a quote or another character JSON needs to escape produces a broken message. The example also exits with 0 even when nothing reaches the whiteboard. It should build the payload properly for any path. It should also return a failing exit code when the picture is not routed, so scripts and CI can tell a success from a timeout.

Right now the example builds the body by hand. It concatenates `{"Paras":["`, the full path with backslashes doubled, and `"]}`, then UTF-8 encodes it and passes it to `InsertPictureMessage.FromBinary`. Nothing else is escaped, so a quote or a control character in the path produces invalid JSON. The ending is also a problem. `done.Wait(3000)` can return true because the companion gets a ResponseMessage whose Code is not "1", and that is not a routed picture. Either way the method returns 0.

For the payload I'd rather serialize a small data-contract type than add more manual escaping. A private sealed `Parameters` class with a `[DataMember(Name = "Paras")]` string array matches what ParametersMessage reads, and `JsonUtility.Serialize` from Sytazo.Pipe turns it into bytes. I still need to check that it returns the byte form `FromBinary` expects and writes the member name exactly as `Paras`. This removes the need for System.Text and adds System.Runtime.Serialization.

To get an honest result, I'll set a `routed` flag only inside the whiteboard's InsertPicture handler. The event still ends the wait early on either kind of reply. After waiting up to 3000 ms, the program reports "nothing routed" and returns 1 unless `routed` is set. Writing the flag on a handler thread and reading it after the event is probably fine, because setting and waiting on the event orders the two.

A test should check two cases. A path containing a quote should reach the board intact with exit code 0. A rejected or missing file should give exit code 1.